When the host brings up the opening or home scene, the view's component appears on an otherwise empty object. The room's furniture setting that both views look up in the scene is missing. The opening also has no talk text and no voices. As a result the opening cannot play its tutorial and the home room has no furniture. Both scenes should come up with what their views expect to find.

Today, once the view type resolves, the host only calls root.AddComponent(type) and stops there. That is enough for scenes whose view needs nothing else. OpeningView and HomeView, though, look for a HomeFurnituresSetting somewhere in the scene. The opening view also depends on serialized fields, tutorialText and voiceList, that a scene file would normally fill in. AddComponent runs Awake (and OnEnable) right away, so fields set afterwards would be too late. My plan is to deactivate root first, add the view, set its fields, and then reactivate root, so the view's startup sees a finished object. The furniture object has to exist before the view wakes, so I create it before adding the view. I also keep the list of room scenes in one place rather than scattering string checks.

For the opening I load Texts/Opening_jp and make one voice per line that starts with "Text". Trim handles stray carriage returns. Each voice is a blank AudioClip, so nothing plays, but the index into voiceList stays in range. If that resource is missing, Load returns null and this code fails. I need to check that the Set helper accepts these field names, and that the System and System.Linq usings are present. A test should confirm that both room scenes get exactly one HomeFurnituresSetting and that other scenes get none. It should also check that tutorialText is set and that voiceList's length matches the number of "Text" lines.